In the labyrinth, quitting and choosing Continue should not give the player a fresh time limit: time already played must count toward it. Also, if the settings are opened while the time-out fail voice plays, the game should still return to the main menu once they close.

Today the time limit apparently starts over whenever a labyrinth is resumed through CONTINUE, so a player can escape the limit by leaving and continuing. I want the elapsed play time stored with the continue data and restored on load, so the remaining time is the limit minus what was already played. The second problem is the fail path. After time runs out, the NumberReader plays fail and the scene moves on to MainMenu. If PauseManager opens the settings during that voice, I suspect the transition is lost or happens behind the open menu. It should wait until the settings close and then leave.

Tests should pin both behaviours. One test plays 1000 seconds, presses Escape, restarts with CONTINUE, and expects the fail voice within 850 more seconds. The time-out test should toggle the pause on and off while the fail voice is playing. It should still see fail followed by loading MainMenu, with no congrats, a score of 0, and no continue left.